When the map is shown for the picked flight, it does not open on that flight's steerpoints. The view lands somewhere else, so the user has to pan and zoom to find the route. Opening the map should put the whole route in view. The track/distance labels should also sit at the midpoint of their legs, not at a mirrored position.

In this file, two places set up cntMap: the drawn-map path and the clone-rectangle path. Both clamp MapZoom to at least 1 and then hand it straight to cntMap.ZoomFactor. The second path also computes ZoomLimit as cntMap.Width over the image width, but nothing uses it when the zoom is set. MapZoom reads as a zoom relative to a fitted view, while ZoomFactor is screen pixels per map pixel. Passing MapZoom raw means a full-size bitmap is shown at 1:1, so the region around Origin/MapPoint does not match the part of the image the code meant to show. The fix is to multiply by ZoomLimit in both places, which keeps MapZoom's meaning and its clamp at 1. Rescaling MapZoom itself would be the other option, but it would break that clamp.

The same assignment exists in another file and needs the same change. The DrawMapTrkDist label anchor there swaps HalfWayX and HalfWayY and should use the same placement as the steerpoints. In the first path, I should confirm that ZoomLimit is current for that bitmap and is not left over from an earlier map. Tests should open a mission, draw the map with "MAP", and check that every steerpoint with a nonzero FalconX falls within Origin plus Width/ZoomFactor. A second test should check that a leg's label pixels start at that leg's midpoint.